In the Import UI section editor, the "Save target after conversion" menu item adds a new SaveTarget row every time it is clicked, so one section can end up with several. Options added from that menu, and from "Load target in cache" as well, appear in the tree but do not reach the section's saved configuration. The section tree also cannot be used in a shell that has no model database: editing a section's Target or an assignment field fails there. These options should appear once per section and be saved, editing should work without a model database, and tests should cover this.

The section editor, TableConfigControl, has menu handlers that add property rows under the active section node. barButtonItemSave_ItemClick appends a SaveTarget node whenever there is an active section and never checks whether one already exists. The load-cache handler next to it does check: it looks up an existing LoadCache child with _FindNode and only appends when none is found, then moves the new node to index 5, and it calls _MoveAssignNodeToBottom in either case. Neither handler adds the new TablePropertyValue to the section's SectionProps. The row shows in the tree, but whatever GetCurrentJobSections returns probably won't have it, unless some other code later rebuilds SectionProps from the tree, which I still need to check.

My fix follows the pattern the load-cache handler already uses. In the save handler I search for an existing SaveTarget child and only append when there is none. I considered a generic "add unique property" helper for both handlers. But only two sites have this problem, the LoadCache one also sets a node index, and the menu wiring probably only calls these two. So I keep the change local. In both handlers I build the TablePropertyValue once, use the same instance as the node's Tag, and add it to _GetCurrentSectionConfiguration(sectionNode).SectionProps. Tree and model then share one object, and a later edit of the value shows up in the configuration with no extra syncing. _FindNode is called before the null check on sectionNode. I need to confirm it accepts a null start node, because the save handler now calls it before the section-node check.

The second problem is in the custom-editor logic that fills combo boxes. For the Target value it runs AddRange(targetTables), where targetTables is null when no data provider is present. For assignment fields it calls _targetDataProvider.GetTableFieldNames directly. In a shell where the IDataTableContainer service is registered as null, _targetDataProvider is probably null, and opening either editor throws. I wrap both AddRange calls in a provider null check. The repository item is still assigned, so the user can type free text into an empty combo. I don't hide the editor, because typing a table name by hand is a reasonable way to work without a model.

Alongside this there are some disposals: file dialogs, the expression editor, brushes and StringFormat objects in the paint helpers. In treeListJob_ShownEditor I unsubscribe the KeyDown handler before subscribing again, so that a reused editor does not fire it twice. These are small and separate, but they belong to the same cleanup of the UI controls.

For tests, I add a helper _OpenWithASection that opens the view, adds a job, and clicks simpleButtonAddSection. One test clicks load-cache once and save-target twice. It asserts there is exactly one SaveTarget child node, and that the section's SectionProps holds LoadCache and SaveTarget once each, in that order. A second test registers a null IDataTableContainer, adds an assignment, and edits the Target value to "am_Curve" and the first assignment's property to "MUID". It then checks both values through GetCurrentJobSections and GetAllPropertyValuesByType(TableNodeType.Field).

A third test covers the empty case. With a job but no section, it pastes clipboard text, deletes, and clicks Move Up. The current job's sections must still be empty. That test has to run on an STA thread because of the clipboard. It pins down that these commands do nothing when there is no active section, rather than throwing or creating a section.